The bandit upgrade caps in ValidateUpgradeValues are written as bare numbers. Damage and range are capped at 10 and skills power at 20, and each number is repeated across all four bandits. If someone tunes a limit, they have to find and edit every copy by hand, and missing one leaves the bandits with different caps without anyone noticing. The caps should live in one clearly named place per stat, so a limit can be read and changed once. The clamping behaviour players see should stay exactly the same.

Right now ValidateUpgradeValues clamps twelve fields, one damage, range and skills-power value for each of bandits 1 to 4. It does this with ternaries against literal limits: 10 for damage, 10 for range and 20 for skills power. The problem is not the result. The problem is that each cap is written eight times in total, four comparisons and four replacements. Because damage and range share the value 10, a quick search-and-replace on "10" while tuning one of them could easily change the other as well. I want one named value per stat, DamageMax, RangeMax and SkillsPowerMax, used by every comparison and every assignment.

I could also reshape the method with Math.Min or a small helper, or fold the per-bandit fields into arrays. Those are broader refactors and carry more risk. Keeping the ternaries exactly as they are and only swapping in the named limits keeps the change mechanical and easy to check: each line does the same thing as before. The names still need declaring somewhere in the class, probably as constants. Their values must equal the current literals (10, 10 and 20), and their types must match the fields. If the fields are ints, integer constants are needed so the assignments still compile without casts. I should check the field types before declaring them. It is also worth looking for anything else in the class, or in UI code, that repeats these same limits as literals. Those places should probably use the same names so they cannot drift apart.

The edge cases stay as they are. Only values above the cap are clamped, and a value equal to the cap is left unchanged. The method sets no lower bound, so negative values pass through untouched. A test should cover values at, just above and well above each cap for every bandit, and confirm that values below the cap are preserved.